The page editor form for a book only works properly on Windows. Under Mono on Linux, several things go wrong. The "../" prefix for UI.css and Trait.gif is computed from backslashes, and every file path is built with a backslash. Pages saved as ".html" are never listed. A page this form wrote itself, with one-character newlines, can lose its image table when read back. A page with neither table nor image cannot be opened. The image name may carry stray spaces. Centring the picture block breaks when the form is not the active window. The editor should behave the same on both systems.

Today, after the folder dialog returns, the code takes the part of currentDir from the book folder onward. It counts backslashes in that part to decide how many "../" to put before UI.css and Trait.gif. It then appends "\\" to currentDir, and every later path is currentDir plus a file name. On Linux there are no backslashes, so the level count comes out wrong and the built paths don't point into the folder. I'll use Path.DirectorySeparatorChar in both places and rewrite the comments to say "separator". Path.Combine would be the more usual tool, but the code concatenates currentDir with names everywhere. Keeping the trailing separator changes the least.

AffichageFichiers("*.htm") depends on the Windows short-name rule to also pick up ".html" files. That rule doesn't exist on Linux. I'll call it a second time with "*.html". On Windows that second call would add every .html name again, so inside AffichageFichiers I'll add a name only if listBoxNomFich doesn't already contain it. This is simpler than filtering by extension per platform, and it behaves the same everywhere.

The parser takes the block from the first <TABLE to the last </TABLE> as the image table only when fin < Fichier.Length - 25. The comment now needs to explain where 25 comes from: it is the shortest ending this form writes after its table when newlines are one character. With "\n" line endings that ending is exactly 25 characters, so the strict comparison rejects the form's own output and the search moves on to a second <TABLE. Changing it to <= accepts that case. Windows files have two-character newlines, so they keep falling on the same side of the test as before.

When a page has neither a table nor an image, fin is still -1 when the search for Texte 2 starts, and Fichier.Substring(fin) probably throws. In that case I'll start the search just after the first "</p>", which closes Texte 1. One edge case: if there is no "</p>" at all, IndexOf returns -1 and the start becomes 3. That doesn't throw, but it is a weak fallback and probably deserves a look later.

The image name is cut out between "<IMG SRC=" and "BORDER", so it probably keeps the space before BORDER. Windows may tolerate a trailing space in a file name; Linux does not, and pictureBox1.ImageLocation would then point to a file that doesn't exist. Trimming the substring fixes this. Centring groupBox1 uses Form.ActiveForm.Width. That is null or belongs to another window whenever this form lacks focus, which happens under tests and when a second window sits in front. Using the form's own Width removes both the dependency on focus and the comment that warned about it.

Tests should run under Mono with the book placed under the personal folder, since that is where the folder dialog can preselect a path. They should pin down the following:
- A chapter folder containing both .htm and .html pages lists each name exactly once.
- A page saved by the form with "\n" newlines reloads with its table, image and alignment intact.
- A page with only paragraphs opens and shows Texte 2.
- The image name shown in labNomImage has no surrounding spaces, and the preview actually loads.
- Choosing "centre" while the form is not active places groupBox1 at (Width - groupBox1.Width) / 2.